On a cloned server connection, asking whether a database exists or fetching one by name throws, because the clone's database list was never loaded. Because of this, features like code completion fail on new query windows. These lookups should work on any connection, loading the list when needed.

IsDatabase and GetDatabase both loop directly over the _databases field. The doc comment already admits the cost: the field starts null, so if nothing has loaded databases yet, as with a cloned connection behind a new query window, the foreach throws. Completion in such a window likely goes through these lookups, so it breaks. I'll have both methods enumerate GetDatabases(false) instead. From its name and the false argument, I take that to mean "load if not loaded, don't force a refresh," so the list isn't refetched on every call. That is better than adding null guards that quietly return false or null, which would give wrong answers on a clone. The case-insensitive name comparison stays as it is, and I'll reword the comment to describe the new behavior.

It's worth checking that GetDatabases(false) really does lazy-load and caches into _databases. It's also worth looking for other members that read _databases directly. A test should open a new query window and run Ctrl+Space completion after "select * from customers c join orders o where". It should expect the aliases c and o back, not an exception.